The validators that check an XBRL instance cannot reach what the query context has already parsed. They ask for the file name, contexts, facts, units, footnote links, tuples, duplicate facts, root attributes, arcroleRefs, roleRefs, schemaRefs, locators, CIK list and the invalid-character flag under their own names, and the query context does not answer to those names. Today this breaks validation. The context should expose the same parsed data under every name the validators use, without copying it or changing what it holds. Validators should also be able to add schemaRefs found in linkbases.

QueryContext already holds everything the validators need, but under its own names. Name() gives the file name and Rules2() the contexts. Variables2() gives the facts, Functions2() the units and Constants2() the footnote links. Records2() has the tuples, Nodes() the duplicate facts and the Index2 map the root attributes. Warnings2() and Messages2() give the arcroleRefs and roleRefs, Sources the schemaRefs and Imports2() the locators, and IsCached2() tells whether invalid characters were seen. The validator code calls other names, some short and unclear (e, f, h, i, j, x, d, c, l, m, g) and some descriptive (GetFacts, GetElementList, FileName, NamespaceAttributes, getSchemaList). Several of those names refer to the same list.

Renaming the existing members would break whatever already calls them. So I will add thin virtual members that hand back the same objects, with no copies, so a validator changing a list changes the context's list. Only two new things are needed. First, incLinkBaseRef appends the given schemaRefs to the sources field, so anything reading Sources or g() sees them afterwards. Second, nothing holds CIKs yet, so I will add a ciks field starting as an empty ArrayList, and GetCikList returns it. Nothing fills it yet, and who should fill it still needs a look. I will explain the name mapping in one comment rather than on each member.

Tests should check that each new member returns the very same instance as the member it maps to, not just equal contents. They should check that incLinkBaseRef appends without replacing, and that GetCikList is empty but never null on a new context.